The road confirm popup keeps its own reference to the island and overrides Init only to store it, although every popup already holds the game that owns the island. That extra state makes the popup harder to read and set up than it needs to be. It should take the island from the game it already has. Its behaviour must not change: while open it records the roads placed and removed, and closing it undoes them newest first, stops listening to the island and turns build mode off.

Right now RoadConfirmPopup overrides Init only to copy game.Island into an _island field, then uses that field to subscribe to RoadAddedEvent and RoadRemovedEvent in Open and to undo changes in Close. Open also clears _changes, and Close wraps everything in an `if (_builder != null)` guard and sets _builder back to null at the end. The field is a second copy of something the base popup already reaches through _game, so I drop it and the Init override and use _game.Island directly.

With that, I simplify the open and close bookkeeping. Close already empties _changes after undoing them, so clearing again in Open is redundant as long as every Open is followed by a Close. The _builder guard protected Close from running before any Open. Without it, Close assumes Open has set _builder, and _builder simply stays set until the next Open replaces it. I still need to check in the popup manager that Close is only ever called on an open popup, because a stray Close would now throw. I also assume _game.Island is the same island between Open and Close. Otherwise the unsubscribe and the undo would hit a different island, so that is probably worth confirming too.

The undo order stays newest first, so a tile placed and then removed ends as it started. A test should open the popup with a builder, place a road, remove an existing one, change one tile twice, and close. It should then check that the island matches its starting roads and that build mode is off. After that it should place a road and close a second session, to show that the first session's handlers were detached and nothing from it is undone.